Ending drawing mode during narration now needs a long swipe, so a short 100-pixel cross swipe no longer closes drawing mode by accident. The narration test's swipe must be long enough to still finish drawing and show the "done" object.

Right now the narration test presses the mouse at (100, 0) and moves it to (0, 100), then releases there. After 0.1 s it expects HeroChecker's bIsDrawingMode to be false, "done" to be active and the line to be hidden. That swipe spans only about a hundred pixels. The same short cross swipe is now meant to leave drawing mode on, and only a long swipe toward the screen corner should end it. The hero-control test will pin down that split by checking both cases against bIsDrawingMode. Left as it is, this test would probably see drawing mode stay on, and its final assertions would fail.

I'll keep the gesture the same shape and just scale it up: press at (600, 0), move to (0, 600) and release there. That should clear the new length requirement with room to spare without depending on an exact cutoff. I still need to check how the drawing check measures the swipe. Everything else stays the same: the setup, the check that the effects are not playing before the swipe, the 0.1 s run, and the final assertions.